The salary processing page carries a small private helper whose only job is to read the branch permission from session and fall back to "0" when it is missing or empty. It adds indirection for a single use. I want that logic inline, with no change in behaviour.

Today `BranchPermission` returns "0" when `Session["Branch_per"]` is null or its string form is empty. Otherwise it returns that string. `optAllemployee_CheckedChanged` assigns the result to `inqry` before building `qry1` through `qry3`. The method is not needed in its own right, so I fold it into the handler. I use `Convert.ToString` on the session value, which yields an empty string for null, followed by a length check that substitutes "0". That covers both the null and the empty case the helper handled. A non-empty value, including one that is only whitespace, still passes through untrimmed, just as before.

Before deleting the helper I still need to search this page for any other caller of `BranchPermission`. If one exists, it must get the same inline treatment or the build breaks. A test should pin three cases: with no session entry `inqry` is "0", with an empty string it is "0", and with a value such as a branch list it keeps that exact text.